When the player holds a quest whose id has no entry in the quest table, updating it on the server should not log an error or hang. The completion callback should still run, exactly once, so that quest flows keep moving instead of stalling on unknown data.

The test starts a world with two quests that exist in the table, DailyRandom and Achieve1. It then checks how the main quest is updated and removed once rewarded. Nothing covers a held quest whose id is missing from the table. For such an id, Net.Instance.Update_QuestUpdateType_0 probably fails in one of three ways. It may log an error while looking up table data, it may never call back, or it may call back more than once. Callers wait on that callback, so each failure stalls them or runs their work twice. The likely fix is an early return in the update path that calls the callback directly when the table lookup misses. A softer fallback that still sends the request would keep the risk of a second callback.

For the test, I give the player a third quest with id 999 and type Guide. I first assert that SoulzData.hasQuest(999) is true, so the case is really about a held quest and not a missing one. I then call the update inside ViewTests.NoErrorLogged and count the callbacks, expecting exactly one. The existing checks on the main quest follow. I still need to confirm that the extra Guide quest does not change what GetMainQuest returns.